The business services still create their non-shared items through the old preview composition type, which the current composition library no longer provides, so they no longer build against it. The per-property read check is also awkward to call because it is a parameterized property. I want to run a command-line tool with a business type name such as IInvoice and have it list that type's items, showing only the properties that may be read.

Today InvoiceLineItemService imports `_creator` as a `PartCreator(Of IInvoiceLineItemStandard)`, and `CreateNew` calls `CreatePart().ExportedValue`. The current composition library names that factory `ExportFactory`, with `CreateExport().Value`, so I am moving to it. The comment explains why a factory is used: InvoiceLineItem is exported NonShared, so every `CreateNew` has to hand back a fresh item. I am swapping the API, not the design. The same swap has to happen in ProductService, InvoiceService, CustomerService and ViewModelManyBase, so nothing still refers to the old type. `CanRead` is a read-only property that takes a `propertyName` argument and implements `IBizService.CanRead`. I am turning it into a function, `CanReadProperty`, and renaming the interface member to match. A question that takes an argument reads better as a method. It probably also keeps the check out of anything that walks an object's properties by reflection, as the new listing tool does.

The body of the check stays the same: it returns False for "InstanceState", and every other name, including unknown ones, returns True. The other services keep their own rules, such as hiding "MoreInfo". A test should check three things. Two calls to `CreateNew` must return different instances. `CanReadProperty("InstanceState")` must be False. `CanReadProperty("ProductName")` and an unlisted name must both be True.